The history page's send button is built with two handlers at once: a plain input-box handler whose story is null, plus the simple dialog handler stacked on top. When it is clicked, the null-story handler can misbehave or run alongside the intended one. Each send button should carry exactly one handler, the right one for its page, with robot send buttons keeping their story link.

Right now `SendButton` always adds a `Button` and an `InputTextBox` with `story` set, then returns the GameObject. The robot pages use it as intended. The history page passes `null` for the story and then adds `SendDialogSimple` to the returned object. So that button ends up with an `InputTextBox` pointing at nothing, next to the real handler. The helper's fixed component type is the cause. Removing the stray component afterwards would be clumsy, and adding a flag to skip it would only grow the helper.

I'll make `SendButton` generic over the handler type, constrained to `InputTextBox`, and return the added component instead of the GameObject. The robot caller asks for `InputTextBox` and sets `.story` on the result. The history caller asks for `SendDialogSimple` directly. That needs `SendDialogSimple` to derive from `InputTextBox`, which is a change in its own file, and I should check that its click handling still works as a subclass. Assigning `story` after `AddComponent` has the same timing as before, so Awake/OnEnable ordering doesn't change. A test should check that the history send object has exactly one `InputTextBox`-derived component, of type `SendDialogSimple`, and that each robot send button's `story` is the robot's GameObject.